Two model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. This happens because the extra-property part of equality checks object identity. Equality and hash codes should respect the content of those extra properties, across all the policy model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same unknown fields therefore never match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So the hash breaks for value use too, for example as dictionary keys or in deduplication. I want to compare the backing `_jsonExtensionData` by content instead. `JToken.DeepEquals` does a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash. That keeps `Equals` and `GetHashCode` consistent with each other. Writing a custom dictionary comparison would duplicate what Json.NET already gives me.

The hash contribution stays guarded by the existing `AdditionalProperties != null` check. I should confirm that this guard and the null case for `_jsonExtensionData` agree, and probably that `DeepEquals` handles two nulls as equal. The same fix has to be applied to every model class that uses this pattern. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and share a hash code. It should also check that differing extra values make them unequal.